The popup that lists the trading tools in the scalper view has three faults. Clicks or hovers below the last row, or just outside the list, can select a tool the user didn't point at, or reach past the end of the group. Rows further down the list are picked wrongly because the one-pixel gap between rows is ignored. Showing a new tool group without closing the previous one leaves the old group's completion handler attached. Also, every theme change leaks the buy and sell brushes.

Today GetToolByLocation turns the mouse point into a row index by subtracting toolsArea's left and top and dividing the vertical offset by toolRect.Height. Three things go wrong. Each row is really the tool height plus a one-pixel gap, so the computed row drifts down the list. The bound check accepts ind equal to activeToolGroup.Count, one past the last valid index. Points slightly above the area truncate to zero, so they still hit the first tool. Horizontal position is never checked at all.

I'll first reject any point that toolsArea doesn't contain. Then I'll divide by toolRect.Height + 1 and require ind < Count. Rejecting up front is simpler and more honest than adding a negative-offset special case. AttachTool has a similar problem. It subscribes DetachTool to OnComplete and relies on a matching detach, so attaching again without detaching leaves the previous group holding the handler. Unsubscribing from the current activeToolGroup before it is replaced covers that. The comment will now say the handler is removed by DetachTool or by the next attach. In ThemeChanged, buyBrush and sellBrush are recreated every time. I'll dispose the old ones first, with null checks because the first call may run before they exist.

The rendering class in the other namespace has the same popup logic and gets the same three fixes. Tests should check several hit cases. A point in the gap-adjusted last row returns the last tool. A point just past it, or outside toolsArea horizontally or above it, returns null. A row deep in the list maps to the right index. Attaching twice and then completing the first group should not call DetachTool.